In the screenshot-saving coroutine, the local `path` is just a copy of `_filename`, and it muddies the code. "path" suggests a full path, but it only holds a bare file name, while the real path is built from `_galleryPath` and `_filename`. Readers should see plainly which value is logged and passed to the capture call. Behaviour must stay the same.

In `saveScreenshotToPhotoAlbum` I assign `_filename` to a local called `path`. That local is used only twice: in the debug log and in `Application.CaptureScreenshot(_galleryPath+"/"+path)`. The name is misleading. The comment next to the capture call describes a relative name that ends up under `persistentDataPath`, and "path" makes it look like a full location. Nothing reassigns the local before those uses, so replacing it with `_filename` itself keeps the same values. I'm dropping the local rather than renaming it, because another name would still just be an alias for a field.

The directory check and the later polling by `count` look unchanged. I should still confirm that nothing further down the coroutine reads `path`, since the code that checks for the file's appearance likely builds its own absolute path. No test can see any difference. A quick manual capture should confirm the log text and the file location are what they were.